The record layer's core names are misleading, and that makes the generated record classes hard to read and maintain. The shared base record type has a numeric suffix that says nothing about its role. The attribute that marks a column as searchable is named as if it concerned contacts. The attribute on the `RecordId` property is named as if it concerned attachment drafts. Anyone reading `ProgressEntry`, `WebSite`, `Belief` or `Obstacle` has to learn what these names really mean. Give them names that describe what they do, with no change in behaviour.

Every record class leans on the shared base type `Record2`. In `ProgressEntry` it supplies the static helpers `NotNull`, `NonNullDateTime`, `NonNullString` and `NonNullByte`. The constructors use `NotNull` to give `EntryId` a fresh Guid only when it is empty. The `EntryId` and column-2 setters use it to decide between the value and `DBNull`. The getters use the others so that a missing `Date`, `Text` or score reads as a default value: an empty string for `Text` and 0 for the score. `CopyShallow` and `CopyDeep` are declared to return `Record2`. The sibling classes use the same type through `IsAssigned`, `IsValidId`, `ToStringOrDefault`, `PropagateValues` and the parent lookup in `Belief`. The name itself tells a reader nothing. It is unclear what the "2" refers to, and it reads like a leftover. I am renaming it to `DataRecord`, because these helpers and overrides all deal with a record wrapped around a data row.

The two attributes have the same problem. `ContactEntity("Text", SearchableFieldType.String)` marks a column as searchable and pairs it with a `SearchableFieldType`. Nothing about it relates to contacts, so `SearchableField` fits its argument type. `AttachmentDraft("RecordId")` sits only on the `RecordId` override and carries a name string. Calling it `Label` says what it holds.

I'm doing a straight rename and not adding aliases or subclasses that keep the old names. Aliases would leave two names in circulation and would not fix the confusion. The change is mechanical but spread across many generated classes: `ProgressEntry`, `WebSite`, `Belief`, `Obstacle` and probably more. The declarations of the base type and both attributes have to be renamed as well. The comment in the `EntryId` getter that names `Record2.NotNull` should follow the rename so it stays accurate.

There are a few edge cases. `Label` is a short, common identifier. Where a file imports a UI namespace or another library that also defines a `Label` type, the attribute reference could become ambiguous, so I need to check each using list. I also need a look at any code that finds these attributes by reflection, for example a search builder that collects properties tagged as searchable or reads the `RecordId` label. If it refers to the attributes by type it follows the rename, but if it matches type names as strings it will not. The same goes for any place that persists or serialises type names of the base record, which would silently stop matching.

No logic should move. The checks stay the same predicates under a new owner: `NotNull` in `ProgressEntry`, `IsAssigned` in `WebSite` and `Belief`, `IsValidId` in `Obstacle`. `CopyDeep` still creates its hashtable when none is passed and still calls `CopyShallow` before the deep copy. The field names and `SearchableFieldType` values passed to the searchable attribute stay exactly as they are.

Tests should pin down that behaviour survives. A new `ProgressEntry` with an empty id should get a Guid, and a pre-set id should be kept. Setting a rejected value should store `DBNull`, and reading `DBNull` in column 0 should give `Guid.Empty`. Missing `Date`, `Text` and score values should read as their defaults, and a deep copy with a null map should still work. A reflection test should confirm that `Date`, `Text`, `Name`, `Address` and `Notes` are still found as searchable with the same field types, and that `RecordId` still carries its "RecordId" label.